In the handler that opens local course resources, the variable holding the local file path is named `ssl`. It has nothing to do with SSL. It holds a `file://` URL built from the drive root, the course ID and the requested resource name. The name misleads anyone reading or auditing the code that validates and launches the file. I would like the variable to have a name that says what it actually holds. Behaviour must not change: the same URL must be built, checked against the drive root, and opened.

When the first argument does not contain "http://", the code starts from "file://////" plus `UserBottomControl.drives`. For course IDs whose first two characters are "14", "15", "16", "17" or "24", it appends the course ID, a slash and the argument. For any other course ID it appends the argument alone. It then turns backslashes into forward slashes and collapses "//" to "/". Next it builds a root URL from the drive in the same way, adds a trailing slash if one is missing, and calls `Process.Start` on the path only when both `Uri.TryCreate` calls succeed, the target is a file URI, and the root is a base of it. All of this logic is fine. The trouble is only that the working string is called `ssl`, which suggests TLS and hides the fact that this is the very path being checked and launched.

I will rename it to `fileUrl` everywhere inside this block: the declaration, every branch that appends, the normalisation step, the `TryCreate` for `target`, and the `Process.Start` call. The variable is local to this branch, so no other code should refer to it. The compiler will catch any use I miss. I am not merging the identical branches or moving the normalisation into a helper. That would widen a change that is meant to be cosmetic and makes the diff harder to check as behaviour-neutral.

Nothing should change at runtime. A quick check is to open a resource for a course whose ID starts with "15" and one for an ID outside the listed prefixes, and confirm the same files open as before. I should also confirm that a path resolving outside the drive root is still refused.